The per-ship battle statistics shown after a ship battle have no test coverage. Hit rate, critical count, critical rate, damage dealt, shields recovered and hull remaining should follow from the attacks and reports fed in during a fight. Negative reports, such as healing counted as damage or shields lost, must never push a total below zero. A regression here would show players wrong or negative numbers on the results screen.

The statistics are gathered through a `ShipStats.Reporter`. During a battle it receives `ReportAttack` with a `FireEvent`, plus `ReportDamageDealt`, `ReportShieldsRecovered` and `ReportFinalHull`. `Collect` then produces a `ShipStats`. Nothing currently checks that percentages are derived correctly or that totals are clamped. I add a fact to the existing battle test class next to the log tests, which needs a `using ShipBattle.Stats`.

The test feeds in three attacks. Two land, because their `hitRoll` is below the `hitTarget` of 5000, and one misses with 9000. Of the two hits, only the one whose `critRoll` of 50 is under the `critTarget` of 1000 is a crit. That should give 67 for `HitPercentage`, which means 2 of 3 is rounded rather than truncated. It should also give one critical and 50 for `CriticalPercentage`, a rate measured against hits rather than against all attacks. A `ReportDamageDealt(-1000)` has to leave `DamageDealt` at 0, whatever attack damage was counted before it. A `ReportShieldsRecovered(-5)` followed by 40 must give exactly 40, so a negative report cannot eat into later positive ones. A final hull of 333 out of 1000 should give 33 percent. The miss carries no crit fields, so the test does not confirm that a miss never counts toward crits.